Ships in the game data are now numbered with five-digit IDs: the Vanguard is 10101, the Bastion 10201, Bastion II 10202, the Dreadnought 10301 and the raider hull 10901. The battle job tests still build their PvE fight around Ship 101. A lookup by that number no longer finds the Vanguard, so the emulated fight and its GUI report no longer match what the server sends. The tests should describe the fight with the current ship IDs, so they keep exercising the real data instead of failing on a stale number.

The Packet helper builds a PvE BattleDataPacket against deploy 901. It sets the main ship's mShipMemory.m_Type to 101 and puts 101 in Troop[0] of mTeamData, with every other troop slot set to uint.MaxValue. The GUI test then expects the report line "Main\t101\tVanguard\n". With the ship records renumbered, 101 probably no longer resolves to the Vanguard, or to any ship, so the name in the report and the fight setup both break. The comment above Packet, "Ship 101, skill Cannon", is now wrong as well.

I could keep the old numbers and translate them somewhere. That would hide the mismatch instead of testing the data the client really loads. The shipyard tests, the PvP rival and the editor's battle emulator placement all move to the five-digit IDs too, so these tests should follow the same scheme. Only ship type IDs change here. Skill 9001 (Cannon), deploy 901 and the monster entry 9001 Raider are separate numbers and stay as they are, and so do the attack, HP, hit and speed values.

Two places carry the ship type, and both must change together: the memory's m_Type and Troop[0]. If they disagree, the fight could field a different ship than the report names. The test should still check three things. The early "gui 10 10" call must not show Cannon. The report must list the main ship as 10101 Vanguard. Cannon and the Raider must appear unchanged. That confirms the new ID reaches the Vanguard record through the whole battle path.